The base-model test for a new character built from the shipped N00 base model is brittle. It hard-codes that there are exactly 20 default groups. It also checks slider effects on two named bones against magic numbers (a 1.1 nose scale and a 1.1 head-height ratio). These depend on shipped tuning data rather than on whether the pipeline works. I want the test to check structural facts that hold whatever the data says. Each default group should end up worn as the group of its type, and the built avatar should match the rendered skeleton bone for bone.

Today the test follows the studio's new-character path. It loads the N00 shared recipe, finds every transferable group entry whose resource name contains "N00" and "Default", and loads each one with LoadAndReplaceTransferableGroup. Then it asserts that exactly 20 were found. After that it builds the avatar twice around a SetBoneTransformParameter call on the nose group, expecting J_Adj_C_Nose to go from scale 1 to 1.1. It then pushes the WholeBody scale slider and expects J_Bip_C_Head to rise by a factor of 1.1. Every one of these numbers comes from shipped assets. Adding a default group, renaming a bone, or retuning a slider breaks the test even though nothing in the code has regressed.

What I care about is narrower and more durable. The first question is whether each loaded default group becomes the model's group of that type. The second is whether the Unity avatar builder puts every bone where the rendered state says it belongs. Neither needs a count or a bone name.

For the first check I keep the catalog entries themselves rather than projecting to ids, because each entry also carries transferableGroupType. Then for every entry I assert that GetTransferableGroupIdOfType of its type returns its id. This replaces the count of 20, and it catches a load that silently failed or got overwritten by a later group of the same type. One edge case: if two default entries shared a type, this would rightly fail. That probably reflects a real data problem, but it is worth keeping in mind if it ever trips.

For the second check, BuildAvatar already creates an AvatarContext whose State is the rendered graph. I return avatar.State.GetSkeleton() next to the builder as a tuple. The test then walks skeleton.AllBones. For each bone it requires TryGetLocalToWorld to succeed and compares the translation of that world matrix, wrapped in a TransformMatrix, with built.GetBoneTransformMatrix(bone.Id.Value). The tolerance is 1e-4 on the magnitude of the difference, and the bone id is the failure message so a mismatch names the bone. I compare positions only. Scale and rotation could be checked too, but position already exposes a wrong parent chain or a missing bone. It also sidesteps sign and decomposition ambiguities in rotation.

I should confirm that GetBoneTransformMatrix exists on UnityAvatarBuilder and that it reports world-space matrices, not local ones. If it returns local transforms the comparison is meaningless and needs a different accessor. I should also confirm that it returns a nullable, so a missing bone fails on .Value. Now that the slider code is gone, KeyValuePair and BoneTransformPath are no longer used, so the System.Collections.Generic and TransferableTypes.Path usings come out. The shader library is loaded inline at the single build call. The test is renamed to describe what it now asserts: the character wears its default groups and builds.

Slider behaviour loses coverage here. If that matters it belongs in a test that derives its expectation from the slider's own definition rather than a literal 1.1. This test should pin down group assignment by type and skeleton-to-avatar agreement for every bone, and nothing that depends on tuning values.